LargestDirectoriesForm stores the selected drive in a field called `letter`, even though it holds a full root path such as "C:\". It then copies that into a local `drive` inside LoadLargestDirectories. The title line also has a stray double semicolon. The naming is misleading and the code is cluttered. Clean it up without changing behaviour.

The constructor takes `_letter`, assigns it to a field named `letter`, and builds the window title by interpolating a string that has no placeholders. That line ends in `; ;`. LoadLargestDirectories then declares a local `drive = letter`, with a comment saying this is a drive path like "C:\". So the value is really a drive root, not a letter. The field name only becomes clear after reading the load method. I'll rename the field to `drive` and move the explanatory comment onto the field. The constructor parameter takes the same name, assigned through `this.drive`. Now the local copy in LoadLargestDirectories is redundant and can go, because the remaining code in that method already refers to `drive`.

I need to check whether anything else in the class still uses `letter`. The rest of LoadLargestDirectories now resolves `drive` to the field, and the field holds the same value the local did, so behaviour should be unchanged. The title text is the same once the `$` and the empty statement are dropped. A test only needs to confirm that the title still reads "Find largest directories on Drive C:\" and that the scan still starts at the given root.